Build steps in the Windows install tasks that make web requests have no way to find out which proxy those requests go through. Callers want a plain way to read the proxy in effect, so downloads behind a corporate proxy can be reported or configured.

Today this class in Installerific.Logic.BuildTasks.WindowsInstall only has its existing task method, which returns true, and nothing in it says anything about networking. The proxy that web requests use comes from System.Net.WebRequest.DefaultWebProxy, so I will add a small public static accessor that returns it. I return it as object rather than IWebProxy, probably so callers don't have to depend on System.Net types. DefaultWebProxy can be null if it has been cleared, so callers have to handle null. A test should check that the accessor returns the same instance as WebRequest.DefaultWebProxy.

I am also adding an internal string-replace helper with an unclear name. It follows the same pattern as most of the sibling helpers being added in other task classes: generic parameters constrained to class, a selector and a key, and an early exit when (selector ^ key) minus a per-helper constant is not zero, 118 here. In that case it returns null. Otherwise it casts its three arguments to string and calls Replace. The casts throw if a caller passes something that is not a string. Where this helper is used still needs a look. Tests should cover both branches: null when the check fails, and the correct replaced string when it passes.